When the auto-closing message box times out, callers often get the wrong result. They see whatever DialogService.Show returns for a WM_CLOSE instead of the configured timeout result. The timeout result should reliably be the one reported whenever the timer dismisses the dialog.

Right now the timer callback finds the dialog with FindWindow("#32770", _caption) and sends WM_CLOSE. It then disposes the timer and assigns _timerResult to _result. Meanwhile the constructor is blocked in DialogService.Show, and when that call returns it assigns its own return value to _result. The timer's write is racy: it can happen before Show returns and get overwritten by the WM_CLOSE result. It can also happen when no window was found, which would report a timeout result for a dialog that is still open.

I'll record that the timer actually closed the dialog, set only inside the branch where a window was found and before SendMessage. After Show returns, the constructor checks that flag and substitutes _timerResult. The flag is volatile because it is written on the timer thread and read on the UI thread. A user clicking a button never sets it. A test should check that a timeout yields _timerResult and a manual click yields the clicked button.